During a scan of a large tree the main window stops responding. Results come in as the scan threads find them, but each update adds everything waiting at once. Updates can also be requested again before the window has painted the last one. The grid, status bar and progress then freeze, and clicks such as pause go unanswered until the scan ends. A scan can also go round forever when a folder is a symbolic link that points back up the tree. Results should arrive in batches no larger than the configured batch size, the window should stay responsive, every found item must still appear, and link loops must not be followed.

Right now the scan threads call PostScanUpdate. It computes the batch size (fixed from Advanced_ScanBatchSize, or growing with m_intItemsFound when Advanced_ScanBatchAutoSize is on). It then does a BeginInvoke of Delegate_UpdateStatus whenever that many new items have come in or more than 500 ms have passed. Nothing checks whether the previous post has been handled, so while the UI thread is busy the posts pile up in the message queue. UpdateUIStatus then loops TryTake until m_colFoundItems is empty. One call can therefore add tens of thousands of rows, and paint and input messages wait behind it. The batch size limits how often updates are asked for, but not how much work each one does.

My plan has three parts. First, move the batch size calculation into its own helper so both sides can use it. Second, let UpdateUIStatus take at most one batch per call. Third, keep a flag, m_blnUpdatePosted, that stops the threads from posting again until the window has gone idle. Application.Idle is the natural signal here, because it fires only when the message loop has nothing waiting, which means painting and clicks have been handled. I subscribe at the end of UpdateUIStatus, in a finally block so an exception doesn't leave the flag stuck. I remove the handler before adding it so it can't be attached twice. The handler detaches itself and clears the flag. A forced post still bypasses the flag. I'd rather not use a timer to throttle updates, because it would guess at how long painting takes instead of waiting for it. A synchronous Invoke would stall the scan threads on the UI.

Capping the batch creates a problem I have to handle. Once the threads are done, nobody posts any more, but items can still be sitting in the collection. So the idle handler itself calls UpdateUIStatus again while ScanInProgress() and m_blnScanThreadsDone hold, one batch per idle, until the collection is empty. If the scan is paused it stops there, and I need to check that resuming kicks the draining off again. I also need to check the end-of-scan logic further down in UpdateUIStatus. It must finish the scan only when the threads are done and m_colFoundItems is empty, not just when the threads are done, or the last batches would be lost. The field m_blnUpdatePosted has to be declared, and probably reset when a new scan starts.

The symbolic link part is small. When a subfolder has FileAttributes.ReparsePoint set, it is not queued for descent, so a link back to an ancestor can't loop. This also skips junctions, which I think is acceptable, and the comment says why.

In the tests, the helper that pumps the message loop with DoEvents never raises Idle, so the helper has to call Application.RaiseIdle itself, or the draining would never run. The new test should scan 20000 files with a fixed batch size of 500. It should record the count in the status label after each change and assert that each step adds between 0 and 500 items. It should also check the final text "Scan complete: 20000 items found" and that every file has its row. The test should then turn auto size back on so other tests aren't affected.